Switching the user manager control between its two profile modes (EditProfile and NewProfile, in either direction) makes the control taller by 160 pixels every time. The layout keeps growing with each switch. The control should grow only once, when it first enters profile mode.

The setter for the action property stores the new value in m_Action and then switches on it. For EditProfile and NewProfile it hides the user tab, removes tabPreference and tabShortcuts, shows pProifile, and always adds 160 to this.Height. Because of the m_Action != value guard, the case runs on every change between EditProfile and NewProfile. The control is already in its profile layout then, so each such switch stacks another 160 pixels. The fix is to capture the old value in a local before m_Action is overwritten. The height change is then applied only when that previous action is neither profile mode. The tab removals can stay as they are, since removing controls that are already gone is probably harmless.

I won't try to shrink the control when leaving profile mode. The existing comment says the removed tabs are not restored for user modes, and I should check whether some other part of the code handles that. What is clearly needed is to update the comment to say the growth happens only when coming from a non-profile mode. A test should go from a user mode to EditProfile, then to NewProfile, then back to EditProfile, and assert that the height grew by exactly 160 in total.